Generated system plugins can come out broken. A double quote or backslash in a system's name, alternate name, script file, description or native ship names ends the Python string early, or turns into an escape sequence. On a machine with a comma-decimal culture, such as German, Economy, StrategicValue and DefaultDefence are written with a comma, which is not a valid Python number. The plugin text should always be valid Python, whatever the user types and whatever the machine's culture.

Right now the Lines getter on SetInfo wraps Name, AltName, SystemScript, Descript and each native ship name in bare double quotes with no escaping. It concatenates Economy, Strategic and Defence straight from decimal, so they take the current culture's formatting. The radiation and particle values already go through Form2.GetFloatFromValue, which prints "2.5" under de-DE. That leaves only the three general values exposed to the culture. I'll format those with CultureInfo.InvariantCulture rather than routing them through GetFloatFromValue. That keeps their current shape, such as "2.5" staying "2.5", and avoids the float-style ".0" suffix. For the strings I'll add one small private Quote helper and use it for every text field and each ship name. It escapes backslashes first, then quotes, so an escaped quote's backslash isn't doubled again. It also treats null as empty, because the current concatenation writes "" for a null value and I don't want a null reference exception here.

For tests, the form test should put a description containing both a quote and a trailing backslash through the form. It should assert the exact escaped Description line, including the case where a trailing backslash would otherwise escape the closing quote. The culture test, renamed to cover plugin numbers in general, should also build a set under de-DE with Economy 2.5 and check that "Economy = 2.5" appears. The Biographical line stays a bare identifier, and the trailing ", " in the ship list is unchanged.